A page variable can only name a data widget's object or a grid's selection. It should also be able to refer to page parameters, snippet parameters and local variables, so that actions and settings can take any variable that is in scope on a page.

Today the page variable lives under Forms.Actions and is pulled in through a using alias in the microflow and nanoflow settings. It only knows widgets. I am moving it into the WebUI.Pages namespace and giving it stored references to a widget, a page parameter, a snippet parameter or a local variable, each by local identifier. When a postprocess runs, it resolves those references again against the variables in scope of its container. For that lookup to treat the three parameter kinds the same way, PageParameter, SnippetParameter and LocalVariable each need to be a named document object. LocalVariable will also implement INamedDocumentObject. Its unused Forms.Widgets import goes away.

Once the aliases are dropped, the relative `Common.Identifier` references in the mapping classes become ambiguous, so I write them out in full. I still need to check every other use of the old Actions.PageVariable. Tests should check that a page variable that references a local variable is resolved again, by name, after a rename, and that useAllPages still yields the AllPages source.